Diagnostic scripts that read HDQ models fail to compile at run time. The script template uses HDQ model types, and those types implement an interface from the HDQ project, which the runtime compiler does not know. Scripts should be able to use these models and compile cleanly.

The runtime compiler builds its compiler parameters, adds a reference to the assembly holding HIPDiagnostic, and then calls CompileAssemblyFromSource on the full script. The script template now brings in Branelia.DiagnosticTool.HIP.HDQModels, and those models implement IToolModel from Branelia.DiagnosticTool.HDQ.ToolModels. The CodeDom compiler only sees assemblies that are listed explicitly. So any script touching those models probably fails with a missing-reference error for the HDQ assembly, even though the host process has it loaded.

The fix is to add a reference to typeof(IToolModel).Assembly.Location next to the HIPDiagnostic reference, using the same pattern. I resolve it through a type rather than hard-coding a DLL name, so the path follows wherever the assembly is deployed. I also need the usings for the HDQ ToolModels and HIP ScriptModels namespaces. A test should compile a script whose Run reads an HDQ model and assert that the results contain no errors.